This file has leftover redundant casts that add noise without doing anything. The array returned by OpcUrl.OpcUrlArrayToStringArray is cast to String[] again, and each found Form or UserControl component is cast to object before being stored. I want them gone so the code reads plainly, with no change in behaviour.

The configuration path stores aServers in aConnector.AutoAddedServers through an explicit (String[]) cast. aServers is already declared as String[], so the cast does nothing. In the parent lookup, both the Form loop and the UserControl loop assign (object)component to parent. Going by the name and the assignment, parent is probably typed object. An upcast to object never changes which reference is stored, so that cast is noise as well. I am only dropping the casts. The type checks that walk through GetType(), BaseType and BaseType.BaseType stay as they are, along with the break in the Form loop and the missing break in the UserControl loop.

I still need to confirm that parent really is object, and that AutoAddedServers takes a String[] with no overload or implicit conversion that the cast was choosing. If both hold, the compiled behaviour is identical. There is nothing new for a test to cover. The test is that the project builds and the existing behaviour for finding the parent and setting servers stays the same. Other files in this cleanup include a variable rename in the trigger parsing, which this file does not depend on.